The reserved inbox category "待整理" is typed out as a literal in many places in this window's code: category listing, filtering, branch counts, new captures, edit validation and the check on model output. If one copy is ever mistyped or renamed while the others are not, unsorted entries silently stop being recognised, counted or protected. I want this code to use the single inbox name the library already defines, so all these checks agree by construction. The visible behaviour must stay exactly the same.

Right now the inbox is identified by the bare string "待整理" throughout this class. Categories() skips it when it builds the branch list. MatchesCategory treats it as a pseudo-category that also takes every entry whose State is not "已完成". RefreshForest uses it in several places: to keep the selection, to suppress branches, to pick the filter, to stop the recursion into an entry's own category, and to compute the inbox count inside the branch-count loop. New captures are created with it as their Category. The edit validator refuses it as a parent segment, and the model-result handler throws when the chosen category starts with "待整理/".

Each of these is an independent copy of the same magic value. Nothing ties them together, so a typo in any one of them would still compile and quietly break behaviour. For example, a wrong literal in the capture path would put new entries in a category that Categories() then lists as an ordinary branch. The Library class is where entries are stored and serialized, and it already exposes an Inbox name. Before relying on it I still need to confirm that it holds exactly "待整理" and that it is a string constant or a static readonly string. Every comparison here is ordinal equality, StartsWith with StringComparison.Ordinal, or string concatenation, so either kind behaves identically. Since no other file is touched, the name has to already be available from this namespace.

I could instead add a private constant in this class. That would just create a second source of truth next to the library's, which is the same drift problem one level up. Referencing Library.Inbox directly ties the UI to the same value the storage layer uses, so I am taking that route. I am not converting the state strings "已完成" and "待处理" in this pass. They are a separate concern, and folding them in would widen the change beyond the inbox name. The comments that mention "待整理" can stay as they are, because they document the user-visible name, and that name does not change.

There are a few edge cases. The model-output guard builds its prefix as Library.Inbox+"/", so it still rejects children of the inbox while allowing the inbox itself. The edit validator still rejects the inbox only when normalized has more than one segment and the first segment is the inbox. In the branch-count loop, entries whose category is exactly the inbox still skip path accumulation after being counted toward inbox. The lambda passed to forest.Render still maps the inbox key to the inbox count. Every condition keeps its exact shape; only the operand changes.

I have to be thorough and replace every occurrence in code in this file, including the argument passed to MatchesCategory inside RefreshForest and the object initializer in the capture path. A leftover literal would still work today, but it would defeat the point of the change. After that, a search for the literal in this file should hit only comments.

Tests should pin down that behaviour is unchanged. Categories() must exclude the inbox and expand the other paths into their ancestors. MatchesCategory must accept an entry in the inbox and also an unfinished entry that has a real category. A new capture must get the inbox as its category. Saving an edit with "待整理/x" must show the validation notice. A model result returning "待整理/x" must raise the InvalidDataException. A simple assertion that Library.Inbox equals "待整理" guards the shared value itself.